The armored text that PGPWorker.EncryptAndSign returns is not always clean. It can carry NUL characters or fail to end with the "-----END PGP MESSAGE-----" trailer, so the receiving side may reject or misread it. The output should be exactly the armored message and nothing else.

EncryptAndSign builds the armored output in memory and turns it into a string. I suspect one of two causes. It may be reading the whole backing buffer of a memory stream, including unused capacity that decodes to NUL characters. Or it may take the bytes before the armor and signature streams are fully closed, so the trailer never gets written. Either fits the symptom. The fix should use only the bytes actually written, and only after every wrapping stream has been flushed and closed.

The test uses the existing key files and a payload with Cyrillic text. A multi-byte body is where the written length and the buffer length are most likely to drift apart. It should assert that the result has no "\0" anywhere. It should also assert that the text, after TrimEnd, ends with the END PGP MESSAGE line, so a trailing newline is still allowed.